Several small methods in the freezer and game-flow code store a value in a local variable only to return it on the next line. This adds noise and is flagged by our style rules. These returns should be direct, with behaviour exactly the same.

In AnglerFreezer, GetCardCopy looks up the column for slotIndex.col, puts the result of CopyVisibleCardByIndex(slotIndex.row) into a local called result, and then returns it. ContainsKey does the same kind of thing: it stores GetEffectBy(gwcr) in effect and then returns effect != null. Neither local is used again, reused, or needed to debug anything, so each is just a name on a value that is returned straight away. The same pattern appears in SlotsController.GetCard, IfNeedToBlockButton.Condition, CheckNextLevel.PopupWasShown, LevelPopup, ShowFreeSpinsIntro and ShowTotalWinPopup, so I'm cleaning them all up together.

I'll return the expression directly in each case. I'm keeping the column local in GetCardCopy because it makes the indexing easier to read. Everything is still evaluated in the same order with the same null semantics, so there are no new edge cases. The existing tests should pass unchanged: a copied card for a valid slot, and ContainsKey giving true or false depending on whether GetEffectBy finds an effect.